The text-field dialog and the block insert/properties forms still reach Windows Forms helpers, the pick-button wrapper and the F1 help component, through Rhino.UI. Those WinForms-specific helpers are expected to come from the RhinoWindows assembly rather than the cross-platform Rhino.UI layer. The plugin needs to build against that arrangement while picking objects and showing help exactly as before.

Right now the text-field form calls Rhino.UI.Dialogs.PushPickButton for four field styles: area, curvelength, usertext and objectname. Each passes `this` and a getter such as GetObjectForArea, and the call hides the dialog while the user picks. The insert and block forms declare and create their help through HelpComponent from Rhino.UI.Help. These are WinForms-only helpers, so I'll take them from RhinoWindows.Forms. For the pick button that means RhinoWindows.Forms.FormUtilities.PushPickButton with the same arguments. For help it means RhinoWindows.Forms.Help.HelpComponent, with the same New(this, id, true, components) call.

I'm spelling the names out in full instead of adding a using for RhinoWindows.Forms. A broad using could clash with names that already resolve through Rhino.UI, and the full names keep it clear which layer each call comes from. In this file, Point is probably ambiguous among the namespaces it already uses, so I'll alias it to System.Drawing.Point, since that's the type the form code means. The remaining Rhino.UI uses such as InitializeFormOrUserControlComponent should stay until I check whether they move too. To test, I'll pick an object for each of the four field styles and confirm the dialog hides and comes back with the value filled in, then press F1 on each form and confirm it opens its help topic.